When one of the detailed invitation-event lookups fails, the caller's callback is never invoked, so the request hangs without an answer. Also, the caller gets the list-request result instead of the detail result. Failures should be reported promptly and correctly.

Right now `detailEventsCallback` only does something when `result.isSuccess` is true. It collects each detail event and calls the final `callback` once the last lookup finishes. A failed lookup falls through silently, so the final callback never fires. Higher up, the delegate passed to `LoadDetailInvitationEvents` forwards the outer `result` instead of `detailEventResult`, so a detail failure would be reported as a success anyway.

I'll add a failure branch that calls `callback(result, null)` once. A `failed` flag guards it, so further failing lookups don't call back again. The flag and the `detailEvents` list need to live in the method scope, beside the delegate. The caller must forward `detailEventResult`. A test should check that one failing detail lookup among several produces exactly one callback with the failing result and a null list. It should also check that when every lookup succeeds, the full list still arrives with a success result.